The CAD facet selection dialog cannot yet be opened from the host the way the shape, bounding box, safety zone, letters and mesh dialogs can. Its view model needs to hold the host's facet selection and show changes the host makes. Closing the dialog must leave no observer attached.

Right now NativeModelObserver2 owns a block whose first field is a ManagedObserver pointer. Its dispose path deletes that observer, which detaches it from the model and frees its GCHandle, and then frees the block. I have no way to build one from an observer pointer I already have, though. The facet selection view model needs exactly that. It calls Module1.ObserveModel on &selection->Model with a callback that raises PropertyChanged, and it gets back a ManagedObserver*. So I am adding a constructor that allocates a NativeBlock050 with Module1.@new and stores the pointer in its first field. This follows the NativeFacetSelection constructor that wraps the selection pointer. I prefer this to having the view model write raw blocks itself, because ownership stays in one place and the existing dispose path handles the teardown.

The block belongs to the wrapper, but the observer only gets released if that dispose runs, so close has to reach it. The tests should pin this down. Values set on the view model should reach the selection, a host-side SetValue should raise PropertyChanged, and CloseLeavesNoObserver should pass for InvokeViewHandle95.